Calls to OpenDSObject in the ActiveDs interop hand back a plain object. Callers must cast or reflect before they can reach properties or methods on the directory object. The method should return a late-bound value so callers can use members directly, the way script-style ADSI code does.

Today OpenDSObject in the ActiveDs namespace is declared to return object, with the return marshaled as UnmanagedType.IDispatch. The COM side already gives back an IDispatch. The managed signature, though, hides that from the compiler, so anyone calling it to reach ADsPath, Get, Put and the like has to cast to some specific ADSI interface or go through reflection. Changing the declared return type to dynamic keeps the exact same marshaling and DispId(1), and the runtime-call attributes stay as they are. The binder then dispatches member access through IDispatch at run time. I prefer this to adding typed interface returns, because the object's real interface depends on the path being opened.

Callers that currently cast the result will probably still compile, but they should be checked, and dynamic needs the Microsoft.CSharp reference in the project. A test should open an object and read a property with no cast, confirming that late binding works.